On the home page, pressing Enter in the barcode search field or the audit barcode field does not search the code typed there. Each field should check and look up its own text, the same way a camera scan does. Today a typed search or audit lookup gives the wrong result or nothing.

Right now the Completed handlers of TxtCodigoBarrasPesquisa and TxtCodigoBarrasAuditoria both call PesquisarPorCodigoBarras. As far as I can tell, that method reads the inventory field, TxtCodigoBarrasInventario, and not the field that raised the event. So typing a code in search or audit and pressing Enter looks up whatever sits in the inventory field, often nothing. The camera callback already passes the scanned text and the target entry to AvaliarEntradaDoCodigoDeBarras. I'll route both Completed handlers through that same method, each with its own Text and its own entry, so typing and scanning behave alike.

I'm not changing PesquisarPorCodigoBarras to take a parameter. The inventory handler still uses it, and reusing the evaluation path also brings along whatever checks it runs on the input. I still need to confirm how AvaliarEntradaDoCodigoDeBarras handles empty or null text. Tests should check that Enter in the search field and in the audit field each looks up that field's own code, with the inventory field left empty or holding something different.